The endpoint field on miscNHIMI is named nhiII. The name doesn't say what it holds: the address of the NHIIMI01 web service that Post_NHIIMI01 posts SOAP requests to. Callers who need to point the class at another server, such as a test stub, have to guess or read the source. The field needs a name that states plainly which service URL it configures.

Right now miscNHIMI has a public string field, nhiII, with the production NHIIMI01.asmx address as its default. The method that builds the SOAP request passes it to WebRequest.Create. The name reads like an abbreviation and says nothing about it being the NHIIMI01 endpoint, so it's unclear at call sites. I'm renaming it to NHIIMI01_URL so it matches the service and the Post_NHIIMI01 method. I'm keeping it a plain public field, not turning it into a property, because callers already set it in object initializers. A field rename keeps that syntax working with no other changes. The default value stays the same.

The field is public, so every reference has to move with it. That means the HttpWebRequest creation inside the class, the console sample that points it at a stub, and the tests. The tests use it in three places: the initializer, the argument to pubPOST_jason when asserting a soap:Fault, and the reassignment to the untrusted URL before expecting a WebException from Post_NHIIMI01. Those tests already cover the behaviour, so they only need the new name. Any outside consumer using nhiII will break at compile time and probably needs a look.